After a save is loaded, the hotel's reservation summaries do not reflect rooms that are already booked. Loading should leave the booked-room totals correct straight away, so the player does not see stale or zero figures until something else recalculates them.

When reservation loading finishes, the hotel currently calls only UpdateExpectedDailyRevenue before firing OnReservationLoadingFinished. That refreshes revenue but probably leaves the per-category reservation summaries, including the ID_TOTALS entry's roomsreserved count, unbuilt until a later event touches them. I'll call UpdateReservationSummaries there instead. I expect it recomputes expected revenue as part of its work, but that still needs a check. Recomputing from the deserialized entries also feels more reliable than saving the summaries. Rebuilding may now reach FindReservationAssignedToGuest for a guest whose room has no entry, which would throw. That case should count as unassigned, so I'll guard it with an entry != null check. The ratings-loading path should also call RefreshRecentRatings so derived rating data is consistent after load.

The test extends the existing tourist reservation scenario. After revenue comes in, it quits through the clock menu, confirms, reloads the save, waits 60 frames, then asserts that the ID_TOTALS summary reports exactly one room reserved and that Engine.errors stays empty.